The spawner scripts wrap every Instantiate call in a redundant cast to GameObject (and the drag script redundantly casts to Vector2). This adds noise, draws editor/IDE warnings, and hides the actual intent. I want these spawning and dragging calls cleaned up consistently across the project, with no change to gameplay: cubes still spawn in the chosen lane under the parent object.

In CubeSpawner, once randomLane is picked from Random.Range(1, 5), each of the four branches calls Instantiate with cube, the matching LanePositions lane and Quaternion.identity, casts the result to GameObject, and parents it to parentObject.transform. Unity's generic Instantiate returns the same type as the object passed in, so if cube is declared as a GameObject, probably the case, the cast does nothing. I still need to check that field's declared type, because if it is a plain Object, dropping the cast breaks the build.

I'll drop the cast and keep the explicit GameObject local in each branch rather than collapsing the four branches, since folding them together isn't the aim here. CubeSpawnerTutorial and the two trash-can animators get the same treatment: their "as GameObject" suffixes and the doubled cast-plus-as go away. DragScript's Vector2 cast on ScreenToWorldPoint also goes, relying on the implicit Vector3-to-Vector2 conversion. A check should confirm that a cube appears in each of the four lanes and ends up parented to parentObject.